On the sales import/export form, clicking Load File or Import does nothing, even though loaders and importers already exist for several item types. Users need Load File to read the chosen type's spreadsheet into the grids, and Import to write the loaded rows, with any failure shown to the user instead of being lost or crashing the form.

The form is a partial class, and the loaders (LoadINRecurring, LoadSIStandard, LoadSQStandard) and the import routines (CheckINRecurring, ImportSOGame, ImportSQStandard) probably live in other parts of it. The buttons have no click handlers, so nothing calls these routines. I am adding one handler per button. Each picks the routine from cboType.Text with a Select Case on the exact combo strings. This works only if those strings match the combo's items character for character, and I still need to check where the combo is filled. The coverage is uneven. Load covers recurring invoices, standard invoices and standard quotes. Import covers recurring invoices, game orders and standard quotes. Any other type does nothing, and I will leave that gap visible rather than guess at routines that don't exist.

I route recurring invoices to CheckINRecurring instead of importing them directly, because that type is checked one row at a time first. Import wraps its work in a Try and passes exceptions to mSystemVariables.ErrorDialog.Show(ex, Me, False). That way a refused row is shown the same way the loaders probably show theirs, and the form stays open. Load has no Try here because the loaders probably handle their own errors, but I should confirm that. A test should pin down that each combo value calls the right routine, that unlisted values are a no-op, and that an exception thrown during import reaches the dialog.